The routine in MainBattleSceneManager that shows the two player names, cut to a maximum length, is hard to read. Its locals are named C1P, C2P, i1 and i2, so it is unclear which value is a name and which is a length. The locals should get descriptive names. Behaviour and the on-screen text must stay exactly the same.

The method reads the two player names from the Photon room's custom properties, using VariableScripts.KEY_PLAYERNAME_1P and KEY_PLAYERNAME_2P. It starts a length for each at MAXDISPLAYNAME. If a name is shorter than that, it lowers the length to the name's length. It then writes "- " plus the substring plus " -" into mineText_1P and mineText_2P. The logic is fine. The trouble is the names C1P, C2P, i1 and i2, which say nothing about meaning, so a reader has to trace the code to learn that one pair is names and the other is display lengths. I will rename them to playerName_1P, playerName_2P, displayLength_1P and displayLength_2P. These follow the _1P/_2P suffix already used by the keys and the text fields.

I could fold the clamp into Math.Min or pull out a helper shared by both players. That would change the structure, though, and I want a pure rename that is easy to review. The strict less-than comparison, the Substring(0, length) calls, and the existing comment stay as they are. The edge cases behave exactly as before: a missing property would still give a null string and throw on .Length. Since these are method-local variables, nothing else in the project should need updating. A check only needs to confirm that names shorter than, equal to, and longer than MAXDISPLAYNAME still render the same text.